When a trap finishes breaking, its square is freed but the pieces above it just stay where they are. The board should react: pieces standing over the trap should drop into the cleared space and the board should settle again, the same as after any other break.

Today OnRecieveBrokenTrap runs when the trap's last animation ends. It tells the trap manager DidBreak, clears statusTrap and _trap, and resets the handler. Nothing tells the field presenter. By then the break wave has probably already settled, so the column over the now-empty square never gets its fall. The piece that opens the hole is the square, but the fall logic belongs to the field presenter. So I'm adding a small OnTrapBroken on the presenter that sets _needsFall, _settling and _actingFlag. The square only needs to signal, and the presenter's normal loop does the drop, refill and turn-end checks.

I'm calling it last, after the trap is cleared and reset. That way the fall sees a square with no trap. If I called it earlier, the column could still be blocked. The summary comment is updated to say the board may fall.

A test should break a trap under a column. It should then check that pieces drop into the square and that the board rests again with the turn ending normally.